Several places that get a command from `vfdbcon.CreateCommand()` cast the result to `IDbCommand` even though it probably already has that type. The dispozitie save path that deletes `DISPOZITIE` and `DISPOZITIE_PROD` rows is one of them. These casts are noise and hide the real types. The goal is to drop them across the project with no change in behaviour.

When a dispozitie is saved under an existing number, the save path creates two commands through `vfdbcon.CreateCommand()`, each wrapped in an explicit `(IDbCommand)` cast. The first deletes the `DISPOZITIE` row. The second deletes its `DISPOZITIE_PROD` rows after the stock is restored. `vfdbcon` is probably declared as an `IDbConnection`, so the cast does nothing. It only suggests that a provider-specific type is involved when none is. The same pattern appears in other files, along with a redundant `(object)` cast before `ToString()`. I'm cleaning them all up together so the codebase stays consistent.

I'm only removing the cast and keeping the explicit `IDbCommand` declaration. Switching to `var` would change style beyond this cleanup. If `vfdbcon` turns out to have a type whose `CreateCommand` does not return an `IDbCommand`, the build will fail at these lines. The compiler therefore checks the assumption I need to confirm. Nothing else has to change. A test should confirm that re-saving an existing dispozitie still deletes its old rows and restores the stock as before.